When every listed score on the leaderboard is the same, the in-game leaderboard item divides by zero while placing the player's bar. It lands at a nonsensical position or gets an invalid value. The bar should still sit at a sensible height when scores tie.

In InGameLeaderboardItem, barAnchoredPos.y comes from a linear map. The span between lastItemAnchoredPos.y and firstItemAnchoredPos.y is divided by the difference between listedScores[0] and the last listed score. That result is scaled by how far mySnake.score falls below the top score and then offset by firstItemAnchoredPos.y. When the top and bottom listed scores are equal, the divisor is zero. Depending on the operand types, that either throws an integer divide-by-zero or yields infinity or NaN, and the bar's y becomes garbage.

I'll clamp the divisor to at least 1 with Mathf.Max, so the equal-scores case resolves to a finite value. If the snake's score equals the top score, the bar sits at firstItemAnchoredPos.y. I'm clamping rather than adding a separate branch because the bottom listed score should not exceed the top, so the clamp only changes the tied case. LevelCompletedLeaderboardItem has a similar formula, without the firstItemAnchoredPos.y offset, and needs the same guard. A test should pin down that a leaderboard where all listed scores are equal gives a finite y, and that distinct scores keep the existing mapping.